Building an MSI from a package has three problems. Registry values other than plain strings and numbers do not come out right: expandable strings, binary data, multi-string lists, and strings that start with a literal "#" are written in the wrong form. When a feature has several install or uninstall programs, they are not reliably run in the order given or at the right point in the install. And a new package has no ProductCode or UpgradeCode unless someone fills them in by hand. Each package should get its own identity, and that identity must stay the same on every rebuild so upgrades work.

The MSI build test currently sets up a registry key with only two values, a String and a DWord. It gives the "Extra" feature one install action and one uninstall action, and it creates the Package with a hand-made Id and UpgradeCode. That setup cannot catch any of the reported problems. There is only one action per phase, so ordering never comes into play. No value but the DWord needs a special MSI registry prefix. And identity is always supplied by the test, so the case where nobody sets it is never built.

I trace the registry problem to wixl's escaping. It probably puts an extra "#" in front of any string value that begins with "#", and that includes the prefixed forms MSI uses for typed data. The builder is getting a post-build step, FixRegistry. It exports the Registry table, strips one "#" from any value that begins with "##", and imports the table back. That step needs to be pinned down by the exact Data column for each type. ExpandString should read "#%%USERPROFILE%\acme", Binary should read "#x0A0B0C", the literal "#1 pick" string should read "##1 pick", and the multi-string should read "[~]a[~]b[~]". I will match each as "Software\Example", a tab, the name, a tab, the data, then a trailing tab. The trailing tab makes sure the whole field matches, not just a prefix. The list uses "\r\n" between its items, so the test also covers how the line separator becomes the "[~]" delimiter.

The sequencing problem comes from emitting each custom action with an After attribute. Chained this way, wixl appears to place a chain hung off InstallInitialize behind one hung off InstallFiles. The builder will give each Custom element an explicit Sequence instead. It uses the previous action's number plus one if it follows another custom action, otherwise 4001 after InstallFiles or 1501 after InstallInitialize. To test this, I add a second install action and a second uninstall action, both external. Then I read InstallExecuteSequence, skip the three header lines, keep rows with three fields, and sort by the numeric sequence column. The two entries right after InstallFiles and the two right after InstallInitialize must all be "CA" ids, in ascending id order. The last CA must also come before InstallFinalize. The new actions have a target path but no parameters, which also checks that such an action is not treated as empty and dropped.

For identity, Package's Id and UpgradeCode will default to fresh braced, upper-case GUIDs, and Language to the current culture. So I remove the explicit Id and UpgradeCode from the test's Package. I add a small Identity helper that returns the ProductCode and UpgradeCode rows from the Property table. After the first build, ProductCode must equal package.Id. After the second build, with 64-bit, per-user and do-not-register switched on, both rows must be unchanged. That proves the options do not regenerate the codes. I keep Language "en-US" so the summary checks for "Intel;1033" and "x64;1033" stay independent of the machine's culture.

Other tests need to follow. The package-list tests should check that two new packages get different codes and that the codes are saved in the package file, so a loaded package keeps its own. I am not changing the existing assertions on "/S", the feature conditions, ARPSYSTEMCOMPONENT, or ALLUSERS.

One edge case is still open. FixRegistry returns early when the export has three lines or fewer, meaning no registry rows. The existing build paths without registry values should still cover that case. I will check this against the module build and the other builds.